Several race behaviours are wrong or untested. Nitro acts as a switch: once turned on, it burns until the tank is empty, although the HUD nitro button should only burn while held and stop when released. From the in-race settings screen, the back key (Escape) does nothing: it should return to pause, and pressing it again should resume the race. A car righted from lying on its side should keep its old heading and be able to drive off. A physics command with a missing or non-numeric word should print a usage line instead of failing.

Today the nitro test turns nitro on by clicking CarDamageManager.set_Nitro true. From then on the car burns until the tank is empty. After the waits, the tank reads 0.29 and then 1.29 as it refills. Nothing in the game stops nitro when the player lets go, because the HUD's Nitro object is only a RectTransform with images. I want the button itself to drive the state. A small NitroButton component on HUD/GAMEPLAY/Nitro can set CarDamageManager.Instance.Nitro true on pointer down and false on pointer up. I could keep the click on the setter, since the test harness already supports it. But that tests a shortcut no player can use. Going through pointer events tests the real input.

The nitro test then becomes a hold of the Nitro button. The comment I want says that a one-second hold, released, leaves nitro off with 5 of 6 seconds left. A longer hold runs the tank out, and it refills while the button is still held, so the output shows Nitro=False even though the button is down. The exact tank readings may move by a frame, because press and release now land on real frames; I will pin the printed values after the rewrite. The career tests that relied on the old switch can use a pointer-down tap with no pointer up, so nitro stays on as before.

For pause, the current test clicks GameManager.ToLastState and GameManager.Gameplay directly. That bypasses the back key, and in the race there is nothing listening for Escape. The menus already have a top bar whose back key sends ToLastStateAction. So I add an UpPanelManager with its Animator under HUD/UpPanel in the scene table, with the same state layouts, rather than wiring Escape into GameManager by hand. The test then presses Escape twice: first from settings back to pause, then from pause into the race. It should pin down the scene state after each press, and that time scale and the skid audio come back after resuming.

The righting case needs a new free-ride test. It places the car on its side with a heading of 40 degrees, presses R, waits a few frames, then holds UpArrow. It should assert that the car is turned (0, 40, 0) and that it reaches a set speed. I suspect the righting code currently throws away the yaw or leaves the car unable to drive; I still need to look at how it sets rotation and velocity before fixing it. The existing upside-down test should also hold UpArrow first, so the automatic count-down righting runs on a car that has been moving. It must still land at turned (0, 0, 0) and OnGround=True.

For malformed commands, "collide Player Wall" with no speed probably throws an index error today, and that error escapes the shell. I will catch IndexOutOfRangeException and FormatException around the physics commands. On those errors the shell prints "usage: " and a line from a small table covering collide, trigger, hold and place. The crash test gains a bare collide call first and asserts the usage text, while the later collisions still behave as before.

Alongside this, the shell gains a disconnect command so the online tests stop calling PhotonNetwork.Disconnect from outside the game. One online test also drops its kinematic bot and has the player drive after it instead. The shell's doc comment needs updating to list the new command.